Making a path relative to a root folder such as "C:\" gives a wrong result, because the root is treated as if it held an empty folder name. A root folder, and probably a trailing or doubled separator, should count as no folder at all, so relative paths come out correct.

Right now the method cuts the root off both paths using the length of Path.GetPathRoot(toFolder). It then splits what is left on both separator kinds and compares the parts exactly, case included. When toFolder is itself a root, the remainder is the empty string. Split then returns one empty part instead of none. The loop compares that empty part against the first real folder of path, finds a mismatch, and probably emits a stray ".." for it. A trailing separator such as "C:\x\", or a doubled one, leaves an empty part in the same way.

I could special-case an empty remainder or trim trailing separators. Passing StringSplitOptions.RemoveEmptyEntries to both Split calls fixes every case in one place, so I'll do that and update the comment to say a root folder leaves no part. Exact, case-sensitive comparison stays as it is. Tests should cover a root toFolder with a nested path, a path equal to the root, a toFolder with a trailing separator, and a doubled separator inside either path.